The shuffle code in Matrix uses a private flag called Mod to track whether the generated board has passed the parity check. The name says nothing about that role, which makes the shuffle loop hard to follow. It should carry a name that describes what it means, with no change in behaviour.

When Size is 4, the shuffle loop keeps running while Mod is false. Each pass resets N, e and l, rebuilds the board and computes N = n + e. Then Mod is set to true when Size is 4 and N is even, or when Size is 5 and N is a multiple of 8. So Mod really means "this arrangement passes the parity test and can be solved." "Mod" suggests modulo arithmetic or a mode, and neither is what it means. I'm renaming it Solvable so that the loop condition reads as its intent. This matches the other renames in this pass, such as Played and Can_Open.

The field is private, so the rename stays inside Matrix: the declaration, the while condition and the two assignments. It is still worth a quick search of the project to confirm nothing else refers to it. I keep every condition and modulus exactly as it is, so the change is purely a rename. A regression check should confirm that a 4×4 shuffle still ends with N even and that the board still places every tile.